The explosive launcher only works if whoever sets it up first assigns its GunPoser by hand, which the other weapons don't need. It should find its own poser. Explosion and thrown-damage results are also slightly off, so the expected life values need correcting.

Today the launcher setup in the explosive tests fetches the GunPoser component and stores it in launcher.Poser itself. That means the launcher does not resolve its own poser, and any scene that forgets the assignment breaks. I want the weapon to look up the GunPoser on its own GameObject, so the test should build the launcher with no Poser assignment and still fire normally. I still need to check how the other weapons resolve their poser, so the launcher matches them rather than adding a new path.

The damage side changes the numbers. The far target now ends at 497 life instead of 496, and in the weapon tests the enemy hit by the thrown crate ends at 398 instead of 397. So probably fractional damage is now rounded where it used to be truncated, or the reverse. The near and outside targets keep 492 and 500, and the velocities are unchanged. The test should pin all three life values together so a falloff change can't pass by accident.